The sync that returns reg2005p rows for customers changed in a date range currently matches on week (semana) rather than customer. Because of that, it can return other customers' rows that happen to share a week value. It should return only the reg2005p rows belonging to the matched customers that were themselves modified within the range.

Today the reg2005p query filters on compania_2005p and on fecha_mod_2005p falling between ii_Fecha_Ini and ii_Fecha_Fin. It then adds the condition semana_2005p in (select distinct semana_2005 + Resto_Q). The comment above it says outright that this pulls in any customer's row whose week equals a matched customer's week. That leaks unrelated data into K_E_Clientes. The fix is to key the subquery on the customer instead: cliente_2005p in (select distinct cliente_2005 + Resto_Q). The company and date filters stay untouched, and I'll rewrite the comment to describe the new behaviour.

I'm choosing not to match on both semana and cliente. A customer's p-rows from other weeks that changed in the range are still relevant, so adding the week check would drop them. Resto_Q presumably selects from the reg2005 table, which would expose cliente_2005, but I still need to confirm that. A test should seed two customers that share a week, with only one of them matched. It should assert that just that customer's reg2005p rows come back, and only those whose fecha_mod_2005p falls inside the range.